The favourites page has no test for this case: a TOP list is created while the page is open, and then the last favourite is removed with its heart. After the heart's refresh, the new list arrives without its recipes. Choosing it from the TOP list chooser should still close the popup, end the loading state and leave the empty message visible. Without coverage, the page could stay stuck loading unnoticed.

The existing test, The_last_favourite_taken_off_with_its_heart_leaves_the_empty_message, starts with one favourite. It waits for the list to load and checks that the "No hay recetas por mostrar" label is hidden. It then removes the favourite with its heart and waits until favs.List is empty and the label is visible. It never touches TOP lists. I suspect the heart's refresh also reloads the tag lists. If a list is created through SessionManager.Instance.CrearListaTop in between, the refresh probably brings that list back with no recipes attached. Choosing such a list is the path most likely to leave IsLoading set, for example if the code waits for recipe data that never comes. Whether the current code handles this still needs a look, and the test answers that.

I'll extend this test rather than write a new one, because the setup is the same: an account, a single favourite and the page already loaded. The new list is created after the first load, so it only appears through the heart's refresh. The test then waits for AllTagsList to hold one entry and opens the chooser with OnShowFavListsCommand. It waits for the ChooseListTopPopupPage list to show one entry, selects it and clicks the popup's only button. Last, it requires that the popup is gone, IsLoading is false and the empty label is still visible. The test name grows to describe the extra behaviour.